The SPAN record classes carry several fields that the parsers fill but nothing downstream reads. These are the exchange complex on the header record, the product type lists on the product record, the exchange code and product type on risk-array records, and the contract type on SP6 contract records. Each parse slices text that is never used, and readers of the entities get the false idea that these values matter. I want the data model trimmed to what is actually consumed, with parsing behaviour otherwise unchanged and the existing sample-file tests still passing.

Today RSK_SPAN_REC0 holds EXCH_COMPLEX, which the header parser fills from columns 3–8 unless the file is a London one. RSK_SPAN_REC2 keeps a PROD_TYPE list in step with PROD_CODE and RISK_DEC_LOC, pulled from each 16-character slot. RSK_SPAN_REC81 stores EXCH_CODE and PROD_TYPE next to the product code, put/call, periods and strike. SP6_ContractDtls_Rec40 carries CONTRACT_TYPE, and the RSK_SPAN_REC40 parser also sets a CONTRACT_TYPE from column 6. As far as I can tell, nothing that builds series or factories reads any of these. I still need to search the whole project before deleting them, because RSK_SPAN_REC81 is a base for the risk-array subclasses and any consumer would break the build.

I'd rather delete the fields than leave them and stop filling them. A dead field that stays null is worse than a missing one. The parsers drop only the slices for these fields. The loop bounds and offsets for PROD_CODE and RISK_DEC_LOC stay as they are, so the product record still pairs codes with decimal locators correctly. I'm also cleaning up nearby. The inter-commodity credit parsers and the table loader repeat three parallel Add calls, so a single AddLeg on InterCommodSpreadCredit keeps the three leg lists aligned. The REC31/32/33 keys should come from comb.CombCommodCode rather than the cached m_CombinedContractDtlsObj, so the key matches the combined commodity being filled.

For tests, the sample-file load should still give the same scan risk, price, price-scan and currency values, and the lookups should still return the same codes, with null for an unknown one. Merging those two checks into one test loads the samples once. The Fenmezo construction test only needs empty tables for the intra-commodity inputs it doesn't use.